The employee form and the administration form each carry their own private copy of the same small routine. It shows a stored value in a drop-down and first adds the value when the list does not already hold it. The two copies do identical work under different names, ShowOption and ShowItem. A fix to one can easily miss the other, and any new form would need a third copy. The wanted outcome is a single shared routine that both forms use. Loading an employee record or an administration record should look and behave exactly as it does today.

In the employee form, the record-loading code fills seventeen combo boxes by calling a private ShowOption. That covers gender, suburb, marital status, religion, education level, qualification institution, subject area, the health fields, nationality, region, district, city/town and employment type. ShowOption converts the value with Convert.ToString, adds it to Items when Items.Contains does not find it, and then sets cmb.Text. The administration form has a private ShowItem with the same logic. It stores the converted string in a local first, but the effect is the same. Neither copy is more correct than the other, so this is plain duplication rather than a bug in either one.

I will move ShowItem into the public module and make it Public. Both forms can call it by the same name, so the administration form's calls stay as they are once its private copy is gone. The employee form's calls change from ShowOption to ShowItem. I prefer this to keeping ShowOption and pointing the administration form at it, because it touches fewer call sites. The other option was turning the helper into an extension method on ComboBox. That would change how every call is written, and nothing here needs it. Promoting the existing ShowItem unchanged keeps its behaviour exactly as it is.

The edge cases carry over unchanged. A DBNull field converts to an empty string, so an empty entry gets added to the list when none exists and the text is set to empty. That matches what ShowOption does now. Items.Contains compares by the object's equality, so a list bound to objects other than strings would never match and would keep growing with duplicates. That was already true of both copies, and I am not changing it. Before I delete ShowOption I still need to search the whole project for other callers. I also need to check that nothing else defines a ShowItem that would clash with or hide the module-level one; a private member of the same name on some other form would take precedence there.

A test should load a record whose stored value is already in a combo box and confirm no duplicate item appears. It should load one whose value is missing and confirm the item is added and selected. A null field should give an empty selection. The administration form should still show its stored values as before.